The custom-trigger knowledge class is still tied to the old XML layer, and it refers to the rule set with an odd, qualified `Models.RuleSet` type. It should build cleanly against the reworked core model, the same way the other knowledge classes in `Ralsavel.Core.Models.Code` now do. That way the rule-set model can be built, verified and serialized without the legacy XML libraries.

This class verifies that a Response statement is set. Its `getParentCollection` override returns `ruleSet.CustomTriggers`. It still imports `Ralsavel.Xml` and `Ralsavel.Xml.Tools`, and it spells the parameter type as `Models.RuleSet`. Sibling classes in the same namespace, such as the domain knowledge class, already override `getParentCollection(RuleSet ruleSet)` with the plain name. The XML namespaces are being dropped from the core models, so these imports probably have to go too, and the qualified name is inconsistent with the rest.

I'll remove the two XML usings and write `RuleSet` unqualified. I'm keeping `Ralsavel.ObjectModel`. I'll leave the body returning `CustomTriggers` and the verification message as they are. The simple name should resolve to the core model's RuleSet, but I'll check that nothing else in this file still needs a type from the XML namespaces. A test should confirm that a rule set with a custom trigger serializes, deserializes and verifies, and that it still gives the Response warning when no Response is set.